The thumbnail generator and the shared graphics helper it calls use identifiers with unexplained suffixes (`_pm`, `_lm`, `_zm`) on fields, locals, private methods, and even class and method names. The code is harder to read, search and review, and these suffixes carry no meaning anyone can rely on. I want these names to be plain, readable identifiers, consistent across every file that references them. Thumbnail behaviour must not change: the same default size, the same fit-to-page scaling, the same rendering, and the same null result for a missing document or an invalid page.

Today `ThumbnailGenerator` keeps the document, the image width and height (defaulting to 76 and 106), and a scale factor in fields named `_document_pm`, `_imageWidth_pm`, `_imageHeight_pm` and `scale_pm`. `SetScale_pm` returns early when no document is set. Otherwise it converts the page width and height to DPI-scaled pixels through `obtaDexGraphics_zm.ScaleToDpi_zm(... * 96)`. If the page is taller than it is wide, it fits the height and derives the width. If not, it fits the width and derives the height. `GetThumbnail` returns null for a null document or a page outside 1..MaxPages. Otherwise it draws onto a bitmap: it fills the window colour, applies the scale transform, and prints page `pageNo-1`. It then wraps the result through `GetThumbnailImage` with an abort callback, `ThumbnailCallback_pm`, that always returns false.

None of this logic is wrong. The problem is the names. The suffixes mark no scope or meaning I can use. `_lm` sits on locals and `_pm` on fields and private methods, and the same `_pm` shows up on parameters in other files. Together they make every line noisier. I want names that read naturally: `_document`, `_imageWidth`, `scale`, `SetScale`, `docWidth`, `img`, `g` and so on.

I'm keeping this a strictly mechanical rename. The code would let me do more, such as reworking how `SetScale` overwrites the user-set width or height, or computing the scale lazily in `GetThumbnail`. Mixing behaviour changes into a rename would make review much harder, so I'm leaving control flow, arithmetic, the 96 multiplier, the defaults and the callback exactly as they are. Within `ThumbnailGenerator` the public members (`Document`, `ImageWidth`, `ImageHeight`, `GetThumbnail`) keep their names, so its callers don't change.

The part that crosses file boundaries is the graphics helper. `SetScale` calls the static `ScaleToDpi` on the helper class, and I'm renaming that class from `obtaDexGraphics_zm` to `obtaDexGraphics` and the method to `ScaleToDpi`. Every call site has to follow. That includes the field code that calls `RenderRTF` for rich text and `ScaleToDpi` for auto-sized image bounds. The helper's own statics (`scaleDpi`, `checkbmp`, `g1`, `dummyLine`), the `CheckBitmap` property and the `RenderTextBox` parameters lose their suffixes too. `XamlHelperBase_zm` becomes `XamlHelperBase`, with its `tagError` field and parameters renamed. I'm leaving its `GetPage_zm` method name as it is for now. Because these are public class and member names, anything outside the project that referenced the old names would break. I still need to check whether anything does.

Edge cases for a rename are mostly about missing a reference. The private delegate target `ThumbnailCallback` must be renamed along with the `new Image.GetThumbnailImageAbort(...)` that refers to it. Fields and locals are private, so reflection or serialization by name probably doesn't touch them, but I'll search for string references to the old names anyway. Comments that mention identifiers, like the `StateId` watermark comment, should be updated so they don't point at names that no longer exist.

For verification, the whole solution must compile with no leftover references to the renamed members. A test should pin the behaviour the rename must preserve. With no document, `GetThumbnail` returns null. It also returns null for page 0 and for a page past `MaxPages`. A portrait page keeps the 106 height and derives a narrower width. A landscape page keeps the width and derives the height. The returned image matches the computed width and height.